When saving app settings fails with an error response (anything other than OK or unauthorized), the settings screen stays locked with every control disabled, so the user cannot correct anything or retry. The screen should become usable again after such a failure. The neighbouring club-related request should also not keep its club id after an error response.

Right now the save path sets IsControlsEnabled to false before calling DataAccess.SaveAppSettings. Inside the async callback only the OK branch turns the controls back on, and the comment above the call says so. The final else branch calls HandleUnprocessableResponseErrorMessage(true) and returns, which leaves the controls disabled. The fix is to set IsControlsEnabled = true in that else branch, after the error message is handled. I won't re-enable unconditionally at the top of the callback, because the unauthorized branch should still leave the controls disabled; that response probably leads away from this screen. I'll update the comment so it names the OK and error branches.

The callback in the next method has the same kind of else branch. There I'll reset clubId to 0 after handling the error, so a failed request probably doesn't leave a stale id for later code to act on. What clubId drives elsewhere still needs a look. Tests should check that an error response to SaveAppSettings leaves IsControlsEnabled true, that an unauthorized response leaves it false, and that an error response in the second call leaves clubId at 0.